The Ball class raises compiler and IDE warnings and has small bits of clutter. Some locals are assigned but never read: the result of Instantiate for the dragon and four-star target effects, a distance computed in the hit-wobble coroutine, and start and end positions in the spider-move coroutine. There are redundant ternaries of the form "cond ? true : false" and stray double semicolons. Please clean these up with no change in gameplay behaviour, so that real warnings are easier to see. The same tidy-up is wanted across the other effect scripts.

Ball mostly triggers visual effects and then forgets them. When the dragon is rescued, and when a ball with flag "1" clears (in the coroutine and in the type-reset path), the code spawns targetDragonPrefap or targetFourStarPrefap and stores the result in a local _targetEffect. Nothing reads that local afterwards. The prefab manages itself once spawned. The hit-wobble coroutine computes distance with Mathf.Abs(Vector3.Distance(...)), but only the direction vector, divided by 10, is ever used. The spider-move coroutine records startPos and endPos before reparenting spdr, and the loop that follows probably does not use them. I'll confirm that against the rest of the loop before deleting them.

The fix is plain removal. I keep the Instantiate calls as bare expression statements because they have side effects: the effect object must still appear. Only the assignment goes. One option would be to keep the locals and add a discard or a pragma. That hides the noise without removing it, and the locals have no purpose, so I drop them. distance has no side effects, and Vector3.Distance is never negative, so Mathf.Abs was pointless anyway. The whole line can go. Deleting startPos and endPos in the spider move is safe only if nothing later in that method reads them. The compiler will report an error if something does.

The ternaries "rnd < 5 ? true : false" and "rnd < 20 ? true : false" are the same as the bare comparison, so I replace each with the comparison. The boundaries stay exactly as they are. The puzzle piece still needs rnd below 5 from Random.Range(1, 100). The drop still needs rnd below 20 from Random.Range(0, 100). The comment explaining the 4-in-99 odds stays accurate. The doubled semicolons after the endScale assignments in the scale effect are empty statements with no meaning, and I remove them. I don't touch the Debug.Log("Efffect") call, its spelling, or the sortingOrder bump, since they fall outside this tidy-up.

The other scripts get the same treatment. DropBallEffect has a redundant (GameObject) cast on Instantiate, which I drop. Its clearEffect local stays because Destroy reads it. WinLosePopup has an unused starInstanceEffect, plus float casts where one cast on value is enough to make the division floating point. FireworkMove and ClownNewBallEffect have unused endPos, scale, and height locals. I'll check the remaining files for the same patterns. Renaming the misspelled fields such as "Prefap" is off the table, because they are serialized in Unity and renaming them would break inspector references.

No behaviour is supposed to change, so the check is mostly that the project compiles with fewer warnings. In play, the dragon and four-star effects should still spawn when triggered, and the hit wobble should still move the sprite the same tenth of the distance. Puzzle-piece and drop odds should still follow their existing thresholds. A useful EditMode test would pin down the boolean expressions at their edges: 4 gives a puzzle piece and 5 does not, 19 drops and 20 does not.